The log viewer's log-type toggle buttons do not filter the message list as intended. Their filter refers to the entry type by a column name, and the grid has no such column. The buttons should show or hide messages of each type while the visible columns stay as they are today.

The message list grid is rebuilt after a Clear and has AutoGenerateColumns switched off. Because of that, only the columns we add by hand exist. The image column and the others are bound through property-name expressions on CMessageListGridItem. Nothing binds the item's Type property, so a filter on the type has no column to work on. I will add a GridViewTextBoxColumn named "columnMsgType", bound through CExtensionMethods.GetPropertyName to CMessageListGridItem.dummy.Type, and set IsVisible to false. Binding through the property expression, not a literal string, follows the pattern already in use, so renaming the property keeps the binding in step. Keeping the column hidden leaves the layout users see untouched.

I still need to check that the toggle handlers look up exactly "columnMsgType". A test should switch a type off and on and compare the messages the grid shows. It should skip the OPC UA client's own messages, because no server runs in the tests.